Adding a new barcode to a label in the designer does not undo and redo cleanly through the Правка menu. Отменить should remove the barcode completely, and Повторить should put the same barcode object back. Without this, users cannot rely on history when they build labels.

The parameterless BarcodeLabel constructor leaves Formula unset. A freshly created barcode therefore starts in a state that no saved or loaded barcode probably ever has. My guess is that the designer or the barcode itself fills in the default formula after the item is inserted, and the history records that as a separate edit. The first Отменить would then only revert the formula, not the insertion. I still need to look at how the history captures item changes to confirm this. Special-casing the barcode in the history code would be narrower but more fragile. It is simpler to have the base constructor assign Formula = DefaultValue, so every barcode type starts valid, and to leave the serialization constructor as it is.

The test should drive the real UI. It opens the main window, creates a new template through "Добавить новый" and names it in the dialog, then picks QRCode through "Штрихкод". Then it checks three things. Items holds exactly one QRCodeBarcodeLabel. After Отменить the collection is empty. After Повторить the collection holds that very instance again, which I check with Assert.Same and not just an equal copy.